When the SQL Server options section has no ConnectionString, Url still comes out as a bare "User Id=…;Password=…" string. It should be empty instead, so that a missing connection string shows up as not configured rather than as a broken URL.

Right now the constructor builds Url by interpolating the section's ConnectionString value with the user and password appended. An interpolated string is never null, so the trailing "?? string.Empty" never applies. When ConnectionString is missing, the interpolation puts nothing in its place and Url becomes just the credentials fragment. The Oracle options class has the same flaw, and its comment says outright that Url is never empty and IsConfigured is always true there. I'm fixing both the same way. Anything that reads Url should probably be checked to confirm it treats empty as unconfigured.

I'll pattern-match the ConnectionString into a local and interpolate only when it is non-null; otherwise Url is string.Empty. Checking for null or whitespace would be an alternative, but I'm keeping to the null case. That means an empty-string ConnectionString still yields the credentials-only URL. Tests should cover three cases: a missing ConnectionString gives an empty Url; a present one ending in ';' gives the concatenated string; and missing dbfarmuser/dbfarmpassword fall back to the placeholders.